When a classification file is read, one cell too many is kept from each row. With 3 UDAs and 2 parameters, the cell in column 5 is still appended to the description values, so a row carries three description values instead of two. Each row should keep exactly the number of name and description cells it is configured for and ignore the rest. Separately, the three places that start Excel should create it in a plainer, typed way, without a hard-coded class ID.

In the row reader, `columnNo` counts cells from 0, and the filter is `columnNo <= noOfUDAs + noOfParams`. With 3 UDAs and 2 params, cells 0–2 become node names and everything after that goes into `descriptionValues` until the bound. Because the test is `<=`, column 5 also gets through. The existing comment even says that column 5 passes because of the `<=`, and that is the bug. The fix is to use a strict `<`, so that cells 0 to `noOfUDAs + noOfParams - 1` are kept and the rest are dropped. The empty-cell placeholder for node columns does not change, so later names keep their positions. I also need to reword the comment so it describes columns 3–4 as descriptions and 5 onward as ignored.

The three methods that open Excel all cast `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` using a literal GUID. Writing `new Excel.Application()` asks the interop type for the same COM class, with no magic GUID repeated three times, and it reads like the typed API it is. With a real Excel install, the behaviour should be the same. The nearby comment about never calling Quit stays true, and I only shorten it. The `exelApp == null` checks become mostly moot but are harmless, so I leave them.

A test should call `ReadUDARow` with 3 UDAs, 2 params and a six-cell row whose last cell is "extra". It should assert that the node names are "", "B", "" (with the quotes stripped) and that the description values are exactly "desc", "unit". Nearby cases worth pinning down are a row that has only descriptions, which should return false, and a row whose name is deeper than the allowed level, which should also be rejected. The CSV path should also still split on the separator and turn quoted commas into dots.